In this view model, the locals that hold servo parameters have names that don't say what they hold. Pr9.02 (magnetic pole pitch, in hundredths of a millimetre) and Pr9.30 (pulses per magnetic pole) are read into variables called pDirPrm and lencodeOutResol. The motor type Pr9.00 is also read into a pDirPrm, and the formatted pole count is called poleo. Anyone reading the pole-pitch message logic or the linear-visibility check has to look up the parameter numbers to follow it. Rename these locals after the parameters they hold, with no change in behaviour.

The message property formats the computed pole count (CalcMagneticPolePitch) and reads Pr9.02 and Pr9.30. When Pr9.02 is 0 and Pr9.30 is nonzero, it builds MsgPolePulse from CalcMovementpulse. Otherwise it builds MsgPolePitch from CalcMovementmm. CalcMovementmm divides Pr9.02 by 100 and multiplies by the pole count. CalcMovementpulse multiplies Pr9.30 by the pole count. The visibility property returns "Visible" when Pr9.00 equals 1. None of this is wrong. The problem is the naming. pDirPrm means Pr9.02 in one property and Pr9.00 in another. lencodeOutResol suggests an encoder output resolution rather than pulses per pole. poleo is unclear. pCmd reads like a command value.

I'm choosing names that follow the parameter meanings already stated in the nearby comments: magneticPolePitch for Pr9.02, pulsePerMagneticPole for Pr9.30, motorType for Pr9.00, and polePitchCount for the formatted pole count string. Within each getter, every read of a given parameter gets the same name, and the locals stay local. I'm not touching the public properties or the resource keys, because bindings and other callers probably depend on them. A bigger refactor, such as caching these parameters in fields, would change when values are read from amp.Parameters. That isn't the goal.

Pr9.00 is read as a motor type in several other files too, under names like phaseEstimatio and residualVibDamping. Those should also become motorType so the same parameter reads the same way across the project. Other vague locals nearby are worth the same treatment. commandHozetu holds Pr0.13 and becomes thrustLimit. The absankle and phankle accumulators become sums. temp in RefreshGraph becomes columnData, and defPararList becomes definedParameterList, with its XML doc param updated to match. A project-wide search afterwards should confirm that no stale references remain.

Since this is a pure rename, a test only needs to pin down that behaviour is unchanged. With Pr9.02 at 0 and Pr9.30 nonzero, the text must still come from MsgPolePulse with the pulse count. With Pr9.02 nonzero, it must use MsgPolePitch. The case where both Pr9.02 and Pr9.30 are zero must still fall to the millimetre branch. CalcMovementmm must keep the divide-by-100 scaling. The visibility property must return "Visible" only for a motor type of 1.